In FightRandom, the method that sends a fight request reads the opponent's user id into a local variable named `tmp`. The name hides what the value is. The variable should carry a descriptive name so the code reads clearly, and its behavior must stay the same.

At present the method reads the row at `enemyIndex` from `UserData.RandomData` and pulls its "uId" into `tmp`. If that value is 0, it hides `netMessageBox` and returns. Otherwise it puts the value into `sendData` under "id", adds `constructionId` as "buildingId", and sends the "fight" extension request. Nothing is broken. The problem is that `tmp` says nothing, while the comments around it talk about a uId and about the enemy row, so anyone reading has to trace the value back to know it is the opponent's user id.

I am renaming it to `enemyUserId`, which matches the existing `enemyIndex` and the "uId" key. This is only a local rename inside this method, and all three uses of `tmp` change together. The zero check, the early return, the request keys and the send call all stay as they are. No other file refers to a local variable, so nothing else needs to change. There is no new behavior to test. The existing behavior still holds: a uId of 0 sends nothing, and any other value is sent under "id".